An RGB (true) colour picked in the setup dialog is not saved in a form the colour reader understands, so it does not come back as the same colour. ACI, ByLayer and ByBlock already round-trip. RGB colours should read back exactly as chosen.

Today `ColorToString` returns Nothing for no colour and the bare `ColorIndex` for ACI colours. Everything else goes through `Color.ToString`. That suits ByLayer and ByBlock. For an RGB colour, though, `Color.ToString` does not produce the form that `ColorFromString` parses for true colours: a marker, then the red, green and blue values joined by a separator. A colour picked in the dialog is therefore lost or misread on the next load. I keep `Color.ToString` only for ByLayer and ByBlock. For every other colour I build the string from the same marker and separator strings in `StringTable` that the reader uses, filled with `ColorValue.R`, `G` and `B`. That way writer and reader share one definition instead of my hard-coding characters. I also update the doc comment to describe the three cases.

The existing setup dialog test compares against `ColorToString` of black. That only checks the writer against itself, so it would pass whatever the format. I change it to pick a non-trivial RGB colour in the colour dialog, setting blue to 255. It should then assert that `ColorFromString` of the saved property gives "0,0,255". That pins the round trip itself.